The bingo room's end-to-end test never exercises buying a power-up pack in game. When the three-card game runs out of power-ups, the meter offers the seeded in-game pack for coins, and nothing checks that the offer shows the right amount, that pressing buy takes the coins, refills the power-ups or reports the purchase to the server. The single-card game also ignores the meter while the player daubs. The test should cover that purchase end to end and use charged power-ups in both games, so the room's power-up economy is pinned down.

Today the bingo room test plays two games. In the single-card game the loop steps the engine and taps called numbers, then presses the single BINGO button; the power-up meter charges but nothing presses it. In the three-card game the loop daubs, calls bingo on the first non-auto-daubed card that can bingo, and inline checks `room.PowerUpController.PowerUpChargeLevel > 0` before trying to press `BingoBoostMeterView/PowerUpButton` plus the level, counting successes in `powerUps`. At the end it asserts more than one power-up was used and exactly one `BuyExtraBallsChangeEventMessage` was sent.

What's missing is the in-game pack purchase. Once the player spends the power-ups, the meter shows a `Buy/BuyButton`, and the test never touches it, so a regression in the offer's amount, its coin price, the refill of `AvailablePowerUpAmount` or the server message would go unnoticed. Since `UnityEngine.Random.InitState(1)` fixes the draws, the run is deterministic enough to assert concrete values for the seeded pack.

I'll pull the charge-level check into a small static helper, `UseChargedPowerUp(app, room)`, returning whether a press happened. That lets the three-card loop keep counting and the single-card loop call it too, so the first game also spends charges rather than just leaving the meter full. I prefer a helper over copying the expression, since both loops need identical behaviour and the button path is built from the charge level.

In the three-card loop I'll add a `bought` flag and, the first time `BingoBoostMeterView/Buy/BuyButton` appears, assert the `Buy/BuyButton/Amount` label on the `PowerUpMeterView` reads "3", record coins from the currency manager via `SharedConstants.Instance.CashCurrencyId`, press buy, then assert the balance fell by 30 and `AvailablePowerUpAmount` is 3. That needs `CurrencyManagerFactory.GetCurrencyManager()` fetched once at the top, plus usings for the constants namespace and the power-up change-events namespace. The flag matters: after buying, the power-ups get used again and the buy button may reappear, and a second purchase would break the single-event assertion and the coin arithmetic.

Edge cases: the buy check runs after `UseChargedPowerUp` in the same iteration, so the coin reading happens just before the press with nothing in between altering the wallet; the press uses the zero-delay overload so the balance should already reflect the purchase, though if the currency update is asynchronous that assertion may need a step of engine time, which I'll have to confirm. Whether the buy button appears at all depends on the seeded draws emptying the meter before the upsell dialog; if it never appears, `bought` stays false and the final assertion catches it. The existing `powerUps > 1` assertion still holds and should get easier to meet with the refill.

The test should pin down the displayed amount of 3, a 30-coin debit, three available power-ups afterwards, and exactly one `BuyPowerUpPackageChangeEventMessage` among the sent requests, alongside the existing extra-balls and completion-event checks. I'll also update the scenario comments so both games describe using power-ups as they charge and the three-card game mentions the coin-bought pack.